The customer grid's saved column layout is read from and written to a file named in mixed case. A sibling form spells its layout file in capitals, and employee save and load even disagree on case. The customer layout file name should be spelled the same way for save and load, so the layout is found regardless of how the file system treats case.

FrmCust writes its grid layout with DbGCust.SaveLayout to ReturnUserDataPath plus "Customer.txt". It does this only when lColChg is set and the user answers Yes, and SaveGridLayOut("CUSTOMER") is called with it. On load, when ExistGridLayout("CUSTOMER") is true, it reads the same mixed-case name. The layout key is the upper-case "CUSTOMER", but the file name is in a different case. FrmEmployee is worse: it saves "EMPLOYEE.txt" but loads "Employee.txt". On a case-sensitive file system that pair would miss the file. It is also a trap for tests that check for the file by name. I'll use "CUSTOMER.TXT" in both calls so the file name matches the key.

I could build the name from the key string in one shared helper. But each form hard-codes its path, and spelling it out twice keeps the change small. The risk is that a layout already saved under the old name would probably not be found after an upgrade on a case-sensitive system. On Windows the case does not matter. A test should save a changed layout, reopen FrmCust and confirm the column order comes back. The same fix goes into FrmEmployee.